The form configuration loader uses local variables named Width, Height, Name and Pages. They are PascalCase, which makes them read like properties or types, and they sit right beside the lowercase fields width, height and description they fill. That is confusing to read and breaks our naming conventions. The locals need clear camelCase names, and the parsing behaviour must stay exactly the same.

In FormConfig, the loader runs an XPath query for each of //Width, //Height, //Name and //Pages. It stores each result in an XmlElement local named after the node. When the element is present, the code parses its InnerText. Width and height use Double.Parse with the invariant culture, the name is trimmed into description, and pages goes through short.Parse. Width and height default to 0 first. The trouble is readability only. A local Width next to the field width differs only by case, and Name and Pages look like members. I plan to give each local an "Xml" suffix (widthXml, heightXml, nameXml, pagesXml). That keeps them clearly apart from the fields they feed and signals that they hold raw XML nodes. I rejected reusing the field names or adding a prefix, because the suffix reads best next to the parsed values.

This is a pure rename. The queries, the null checks, the parse calls and the defaults stay as they are. The same cleanup is happening in related preprocessor code, where generic names like obj1 and id1 become descriptive ones, so the style stays consistent. Existing tests that load a config with and without these nodes should keep passing unchanged. A good check is a config that sets width, height, name and pages, asserting the parsed values, plus one missing them, asserting the zero width and height defaults.